ComProxy and its static factory ComProxy.For are only stubs: For, Dispose, IsNull and Proxy all throw NotImplementedException or have no usable value. Code that wraps an Outlook object through ComProxy.For cannot run. We need a working wrapper that exposes the object as the requested type, reports when it isn't that type, and releases the COM object when disposed. Without it, Outlook references leak or the add-in fails.

Today ComProxy.For<T> throws NotImplementedException, Dispose does the same, and IsNull and Proxy are auto-properties with nothing ever assigned. Any caller that wraps an Outlook object in a using block fails at once. I want the wrapper to take any object and cast it with `as T`, so an object of the wrong type gives a null Proxy and IsNull is true, not an exception. `as` needs a reference-type constraint, so I add `where T : class` to both the generic class and the factory. Callers that pass value types would then break. I expect none, because the wrapped objects are Outlook interfaces, but I still need to check.

Dispose has to release only what is really a COM object. It checks IsComObject from Tallerel first, so a managed object passed in is left alone. Then it calls Marshal.ReleaseComObject once and clears the stored object and Proxy. IsComObject is called as an extension on the stored object, and after the first Dispose that field is null. So I need to check how IsComObject handles null: it decides whether a second Dispose, or wrapping a null object, is harmless. Tests should cover a matching COM object, a non-matching object giving IsNull, a managed object passed through untouched, and the reference count, read with GetReferenceCount, dropping after Dispose.